Several pages in the app use throwaway or unprofessional local variable names, such as a string builder called "xxx" and loop variables with crude or joke names. In the maintenance request details page, three unrelated strings all share that same placeholder name: the server request, the notification HTML and the email queue parameters. This makes the code hard to read, review and search, and some names are embarrassing in a shared codebase. The names should say what each variable holds. Behaviour must stay exactly the same, including request strings, queued offline data and email bodies.

In the details page, the save path builds a request string in a local named xxx. It starts empty, then gets "AddMaintenanceEx?szSQL=" plus the encrypted szSQL, then the result of SendMaintenanceEmails followed by ":::" and ";;;". When m_bOffline is true, that string is appended to whatever is stored under the "AddIncident" preference. Otherwise it is passed to App.mp.CallServerFunctionRetry with HandleSave. MaintenanceEmail also uses a local xxx, this time for an HTML table built from szComment, the "%%%" ID placeholder, szVals[4], szVals[3], the Yes/No answer from szVals[6], m_szStaff, m_szDate and tbDescription.Text. SendEmail uses a third xxx, reset on every EmailQueue, for the date, to, subject, body and status pairs that get encrypted and appended to szRVal after ":::" and "60119" and "szSQL=".

Nothing here is a bug. The problem is that one meaningless name stands for three different kinds of data, and a reader has to trace each one to learn what it is. I'm choosing names that fit the prefix style the file already uses, such as szSQL, szRVal and szAns. That gives szRequest for the server call, szHtml for the email table and szParams for the queue record. The other pages get the same treatment: loop items become szItem, the Span becomes spn, images become img, the camera index becomes nCamera, and the two tap recognizers become startTapGestureRecognizer and endTapGestureRecognizer to show which label each one serves.

I could pull the HTML building out into a helper or switch to a StringBuilder. I'm not doing that. Either would change structure, and this task is about clarity with zero change in behaviour. Keeping every concatenation in the same order with the same literals means the output strings stay character-for-character identical. That matters because the offline "AddIncident" value is stored and replayed later, and the server parses the ":::" and ";;;" separators.

The main risk is a name collision or a missed use. Each xxx lives in its own method, so renaming them to different names introduces no clash between them. I still need to check that szRequest, szHtml and szParams don't hide a field or an outer variable of the same name elsewhere in the class. Within SendEmail, szParams is declared outside the loop and reset to empty at the top of each pass, and that reset has to stay, or records from earlier queue entries would leak into later ones. In the picker search page, the name szItem is used in two separate methods, so there is no overlap. The lambdas in the rota authorise page only capture their sender, so renaming the recognizer variables doesn't affect them.

Every reference has to move together. In the details page that means the offline append into szEXIST, the CallServerFunctionRetry argument, the return from MaintenanceEmail and the App.Encrypt call in SendEmail. One missed reference would fail to compile rather than misbehave quietly, which gives a useful backstop. I'll also grep afterwards for any leftover xxx in these methods.

A test should pin down output, not names. For a fixed szCols and szVals, a staff name, a date and a description, MaintenanceEmail should return the same HTML as before, with "%%%" still in the ID cell and "Yes" only when szVals[6] is "1". SendEmail with two queue entries should produce two independent encrypted segments, each with only its own fields. In offline mode, the appended "AddIncident" preference value should match what the old code produced for the same input.